When a company is added in AgregarEmpresa, the HTTP client's timeout is set through `JalvoTec.FromSeconds(360)` rather than the standard time-interval type. That call needs to be fixed so the six-minute timeout is built correctly and the insert request runs as intended.

When Desempresa, Ruc, Enlace, Numempresa and a non-empty Logo are all present, the form creates a System.Net.Http.HttpClient. It then sets its Timeout from `JalvoTec.FromSeconds(360)`. HttpClient.Timeout is a TimeSpan, and the comment beside it says six minutes. So the intent is plainly `TimeSpan.FromSeconds(360)`. The `JalvoTec` qualifier is unclear here. It probably does not resolve to a type with a FromSeconds that returns a TimeSpan, so the line either fails to compile or gives the wrong value. I am using the framework TimeSpan directly rather than defining any helper under that name. Timeout only needs the standard factory, and a wrapper would add nothing.

The value stays 360 seconds, and the cancellation token from `cts` and the late-bound InsertarEmpresaAsync call are left alone. I should search the project for other `JalvoTec.` uses that probably have the same mistake. A test should check that the client's Timeout equals six minutes when the insert path runs.